The licensing exception type still fetches its message text through an older message-resource lookup that is going away as resource access is consolidated. Its four message-key constructors should resolve and format their text through the current shared accessor. Messages must read the same, and keys with format arguments must still be formatted.

Every message-key constructor of ExtendedLicenseException builds its message the same way today. It calls MessageResources.GetResourceManager with the exception's own assembly, then calls GetString with the key, and with the argument array in the overloads that take one. The inner-exception overload without arguments deliberately passes an empty object array. Its comment explains why: that keeps the call on the formatting overload, so braces in the resource text are read as format placeholders. I am moving resource access onto the per-assembly instance accessor, GetInstance. The fix is to swap that one call in all four constructors and leave the key and argument handling alone. I am not adding an adapter that keeps GetResourceManager alive, because that only leaves two ways to reach the same resources.

I need to check that the object GetInstance returns has GetString overloads for both a plain key and a key with arguments. Otherwise the empty-array call could bind differently. A related resource class is probably gaining a params overload that formats with the current culture and falls back to the name when the key is missing. If this path behaves the same way, a brace in an unformatted message will still go through formatting. I also need to find other callers of GetResourceManager in the project. A test should construct each overload and check the resolved text, the substituted arguments and the inner exception.